The ask and bid tick-to-candle builders keep the second-of-day boundary of the open bar in a variable called `current5SecThing`. The name is misleading. In the ask builder, `dwStep` is 60, so bars are one minute long, not five seconds, and "Thing" says nothing about what the value holds. Anyone reading or changing the bucketing logic has to work out its meaning from the arithmetic. The variable should have a name that describes it as the step-aligned second, in both methods and in the comments that mention it. Candle output must stay exactly the same.

Both methods work the same way. They request ask or bid ticks. They seed a `TPRCandle` from the first tick, with its time set to that tick's second of day rounded down to a multiple of `dwStep`. Then they walk the remaining ticks. A tick whose second of day is at or past the running boundary, or whose calendar date differs from the open bar's date, closes the bar and seeds a new one. Any other tick only updates High, Low, Close and Volume. The running boundary lives in `current5SecThing`. It first holds the aligned start second, which is used to rebuild the bar's `DateTime`. Right after that it is increased by `dwStep`, and from then on it holds the exclusive end of the open bar, as the existing comment already says.

The problem is only the name. In the ask method `dwStep` is set to 60, and the comment beside it gives a 60-second example. The bid method's `dwStep` is declared outside the region I am touching; it is probably also 60, but I should confirm that. Either way, "5Sec" matches neither the step nor the meaning, and "Thing" gives no hint. Because the variable takes part in both the `DateTime` construction and the bar-closing comparison, a reader who believes the name will misjudge the bar width.

I will rename it to `currentStepSecond` in both methods. The name ties the value to `dwStep` and to second-of-day units without claiming a particular width. It also fits both roles the variable plays, the aligned start and then the exclusive end, since both are step-aligned seconds. I considered splitting it into two variables, one for the bar start and one for the end. That would change the flow of the code and grow the change beyond a pure rename. I also considered pulling the duplicated ask and bid bodies into one shared helper. That is worth doing at some point, but it mixes refactoring with renaming and makes review harder. A plain rename keeps every expression exactly as it is.

Nothing else in the logic moves. The same values are computed, the `>= 0 && <= 86400` guard keeps its bounds, the `% 24` hour wrap stays, and the date-change condition stays. The declaration type is still `long`, and the `(int)` casts stay where they are. So every edge case behaves as before: a tick exactly on the boundary, a date rollover, a single-tick list, and an empty list, which the existing count check handles before the variable is used. A rename cannot change any of them.

All uses must be updated in both methods: the declaration, the initial seed, the `DateTime` construction, the increment, the comparison in the loop, and the re-seed inside the close branch. The comment that names the variable and explains that it becomes the exclusive end also needs the new name. The variable is local to each method, so nothing outside them should refer to it. A quick search of the project for the old name will confirm that no leftover reference or stale comment remains.

A test should pin down that candle output does not change. Feed a fixed tick sequence through both the ask and bid paths and check the resulting bars. The sequence should include ticks within one step, a tick exactly on a step boundary, a tick several steps later, and a tick on the next calendar date. The check covers each bar's Open, High, Low, Close, Volume and aligned Time.